The Freshservice provider no longer builds against the current shared provider and HTTP infrastructure. Some call sites still pass named arguments the shared helpers no longer accept. The provider should compile again and keep the same behaviour for 429 retry tracing and error reporting.

In the Freshservice partial class, three spots drift from the base code. The GetAndReadTextFromServiceResponse override declares its tuple return with element names AdditionalCallRequired and DefaultNextPartition. The 429 retry trace call passes the retry count as retryAttempts. The error path passes the call name as objectName. These probably no longer match what the base methods and helpers expect. The Freshdesk provider is being aligned the same way: its override moves to an unnamed tuple, and its trace and cache-merge calls switch to the current parameter names. So I am bringing Freshservice into line rather than adding compatibility overloads in the shared code.

I'll make the tuple unnamed to match the base signature. The retry count will go in as consecutiveSleeps, and callSafeName as tableName. The values passed stay exactly the same, so the retry and error logic does not change. Callers that read the tuple by element name would break, so I still need to check them. A build of the provider project, plus one 429 retry case, should confirm nothing else shifted.